The floor-scrolling behaviour that creates and recycles road segments is hard to read because it compares game, death and play-mode state against raw numbers: a cast game state checked against 0, a cast death state checked against 0, and a play mode checked against 2 in three places. The segment-spawn toggle is also called "flags", which says nothing about its purpose. I want these checks to use the named states and modes the rest of the game already defines, and the toggle to have a meaningful name. Behaviour must stay exactly the same.

Right now FixedUpdate advances the meter counters only when (int)Common.gameState is 0, and only when the player is not dead or (int)Common.deathState is 0. Create picks newRoadData over roadData when Common.playMode == 2, skips prop randomisation in that same mode, and the index bound after Create also branches on playMode == 2. A reader has to know that 0 means "running", that death state 0 means the beginning of death, and that mode 2 is the newbie/guide mode. The comments already describe mode 2 in words, which tells me the numbers are standing in for names.

I want to replace each magic number with the matching enum member: Common.GameState.Run, Common.DeathState.begin and PlayMode.NewbieMode. That only holds if those members have exactly the values 0, 0 and 2, so I still need to check their declarations before trusting the swap. For playMode I also need to confirm that Common.playMode is typed as the PlayMode enum; if it is still an int, comparing it to PlayMode.NewbieMode will not compile, and I would have to cast or change the field, which reaches beyond this file. I am not adding new enums or helper properties here. The game already has the names, so using them directly is the smallest change that reads well.

The bool flags drives a two-step cycle. When the first child passes x < -10 it spawns a segment once and flips, then when it passes -11 it recycles that child and flips back. Renaming it to canCreate describes the first step. The name is a little loose, because the -11 branch also depends on it being false and roadSet can suppress Create while the flag still flips. I still think it is clearer than flags. It is a private field, so nothing else should refer to it, although a quick search is cheap.

The edge cases are the ordinal mappings. If Run or begin is not the first member of its enum, or NewbieMode is not 2, behaviour silently changes, for example meters could stop counting or newbie roads could load in normal play. A useful test runs the floor in normal and newbie modes. It should confirm that newbie mode reads newRoadData without random props, and that the meter counter stops once death moves past its beginning state.